When a dish is returned (退菜) and the customer had ordered a fractional quantity, such as 0.5 or 1.5 of an item sold by weight, the system fails. It either misses the order line, rounds the quantity wrongly, or errors out. As a result, the in-memory remaining quantity (cygoods_numbetrue) no longer matches the stock, and the return is not applied to the right record. Returns should work for any decimal quantity, just as they do for whole numbers, both in this code path and in the similar return paths elsewhere in the business layer.

In the return-dish branch, the code finds the matching line with FindIndex. The match requires the same goodsname, a positive cygoods_numbetrue, cygoods_type 1 and cygoods_goodsflg 1. It then collects every line that shares cygoods_goodsbianhao, has a positive quantity and has cygoods_type 1. For each of those lines it subtracts item["numbe"] from cygoods_numbetrue and issues an update that decrements the column by @cygoods_numbeback. Every quantity read goes through Convert.ToInt16. That causes two problems. Convert.ToInt16 on a decimal rounds to even, so 0.5 becomes 0 and the "> 0" test wrongly skips a line that still has quantity. And if the value comes through as a string like "0.5", the conversion throws. The in-memory subtraction also rounds both operands, so the cached value drifts from what the SQL decrement writes.

My fix is to read the quantity fields with Convert.ToDecimal wherever they are compared or subtracted: the predicate in FindIndex, the predicate in FindAll, and the subtraction. cygoods_type and cygoods_goodsflg are flags, so they stay Int16. I'm choosing decimal over double because the related return paths already pass the return quantity with DbType.Decimal, and decimal avoids binary rounding on values like 0.1. Null values still convert to 0 and DBNull values still throw with ToDecimal, just as they did with ToInt16, so that behaviour does not change.

The same Int16 pattern appears in several sibling return flows that match by idapi or orderdes_id. Those need the same treatment, and any local `int` that holds a difference of quantities must become `decimal`. A test should cover three cases. First, a line with numbetrue 0.5 is found when it is returned. Second, returning 1 from 2.5 leaves 1.5 in the list. Third, whole-number returns behave exactly as before.